The communication client refers to the same error codes and message types by several different names. In one place success is ReturnOk, in others it is None or noerr. Failure is variously Hmi32Error, Error, err or UnknownError. Channel message and request types also carry older, inconsistent names. Every file that unpacks controller messages or builds requests should use one consistent vocabulary, NoError and GenericError for status and the current channel message and function type names, so the code compiles against a single set of definitions. Decoding behaviour and the wire format must not change.

Today `UnpackChannelData` starts with `res` set to `ErrorCodes.ReturnOk`. It looks up the channel at `channelNum - 1` and returns `Hmi32Error` if the entry is missing or is not an `AbstractCommChannel`. It then switches over `NcChannelMessageType` members such as `ChanFilePos`, `ChanSpindleOver`, `ChanIpo`, `ChanVector`, `ChanMsg` and `ChanWorkpieceInfo`. Each case reads its fields from `offset` in a fixed order and raises an event or updates the channel. The PLC, key, selector, handwheel and info-string unpackers in the same file also return `ReturnOk` or `Hmi32Error`. The related request code uses yet other spellings: `None`, `Error`, `err`, `noerr`, `NotConnected` and `UnknownError`.

The problem is naming only. The status codes and the channel message, IPO and function-type enums now use a single set of member names. This file still uses the old ones, so it has to follow. The mapping is direct. `ReturnOk` becomes `NoError` and `Hmi32Error` becomes `GenericError`. The message types get their current names: `FilePos`, `SpindleOverride`, `FeedOverride`, `ExternFeedOverride`, `IpoBufferState`, `IpoData`, `ChanFunc`, `Feed`, `AutoProgSel`, `AutoProgStart`, `M1Active`, `Msg`, `MdiString`, `ChanHandAxAssign`, `ContourInfo`, `AxesInfo`, `IpoParams`, `FeedStop`, `MFuncHandled`, `ProbeMsg`, `ChanHandwheelData` and `WorkpieceParams`. In the function-type test, `GVector` becomes `ChanFunc_G` and `MFunction` becomes `ChanFunc_MT`.

I am renaming at the call sites rather than keeping the old members as aliases on the enums. Aliases would leave two vocabularies in use side by side, which is exactly what made the code hard to read. A straight rename keeps the control flow identical. Every bounds check, every `offset` increment and every event argument stays the same, and the `res != NoError` early returns after `MarshalHelper.ByteArrayToStruct` behave as before.

A few spots need care. The locals `ipoMode`, `ipoState` and `funcType` get new default names: `IpoModes.Init`, `IpoStates.Init` and `ChanFuncTypes.ChanFuncEmpty`, replacing `ModeInvalid`, `StateInIdle` and `NoChanFunc`. These are only placeholders. The `IpoData` and `ChanFunc` cases cast the read bytes over them before any use, so the defaults never reach an event. Even so, `StateInIdle` becoming `Init` is a change of name, not necessarily of value, and I should confirm the numeric values line up.

The `ChanFunc` case must still raise events only for the G and M/T function types and ignore every other type. A few comments still mention old names such as `ChanMsg` and `ChanMdiString`. They are harmless but probably worth tidying.

The same renaming runs through the request-side files. There `NotConnected` becomes `TransferError`, `UnknownError` and `err` become `GenericError`, and request kinds and object types such as `Rd` and `eGet` (now `GetData`) and `FilePositions` (now `ChanFilePos`) move to their current names. Other callers that compare against the old status names will need the same treatment, and I still need to check them across the project. The risk I care about most is that the renamed enum members keep the numeric values the controller sends on the wire. The switch dispatches on those values, and a shifted number would silently route a message to the wrong case.

Tests should pin the unchanged behaviour. Each message type's payload should decode to the same event arguments as before, for example a 12-byte override payload and an 8-byte `ChanFunc` payload. A missing channel, a string or binary length that exceeds the remaining buffer, and an unknown message type should each return `GenericError`. Updates addressed to a different `ClientID` should still return `NoError` without firing events.